The error-logging calls in this library class end with an empty placeholder argument, a dangling comma after the native-stack text. That is easy to misread as a forgotten value and does not match the rest of the code base, where the same calls are being cleaned up in the indicator and system classes. I want these calls to pass only the arguments they actually supply. Logging behaviour and the return values of the getters after an error must stay exactly as they are.

In each of the four Catch blocks, a filtered exception is handed to modOTError.LogError. The call passes the exception, Err.Number, Err.Description and a message that joins the managed stack trace with the "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack. It then adds a trailing comma with nothing after it. In VB.NET that empty slot means the final optional parameter is omitted, so the callee's default is used. Afterwards the sub returns, or the getter falls through and yields 0 or Nothing, as the comments say.

The fix is to drop the empty slot and not write out an explicit value. Writing the default in by hand would copy knowledge of LogError's signature into every call site, and it could drift if that default ever changes. Leaving the argument out entirely gives the same binding as the empty placeholder, so the runtime behaviour should be identical. I still need to check LogError's declaration. If its last parameter is optional, nothing changes. If that parameter has been removed or reshaped, the old form probably would not compile, which is more reason to fix every site.

The same pattern is being fixed in the value-line and money-zone classes. I should search the whole project for "sNativeStack, )" so no call site is missed. A test should pin down three things: a filtered exception still reaches LogError with the combined stack text, exceptions the filter rejects still propagate, and the affected getters still return 0 or Nothing after logging.